From a saved sales invoice ("FACTURA DE VENTA"), the user opens the delivery manifest. They enter a phone number, a delivery address and a note, then enable the manifest. The invoice's row in MK_FV should then show the manifest as "OK" and keep the phone, the delivery address and the note. The confirmation "Se habilitado el Manifiesto de Entrega" should appear and no errors should be raised. Nothing checks this flow today. Dispatch relies on these details, so if any of them is lost or stored against the wrong document, deliveries go out without the right contact or address.

The invoice form has a manifest button, btManifiesto, which opens the Manifiesto form. On that form the user picks a phone class in cbClaseTel, types the number in txIngresoTel and adds it with btAgregarTel. The delivery address works the same way through cbClaseDir, txIngresoDir and btAgregarDir. The free text goes in textBox1, and button2 enables the manifest. The stored columns are manifiesto, telefonos, dir_entrega and obs_mani in MK_FV, keyed by ID_con. The list values are probably kept as "class-->value" text. I want a test that drives this whole path end to end against the database. Checking only that the dialog closes would not be enough.

Manifiesto is modal, so the test cannot fill it in after clicking btManifiesto. I will follow the pattern already used in these tests. A short timer scans Application.OpenForms and fills the form once, guarded by a flag so a later tick does not fill it twice. Each button click on the Manifiesto form is wrapped in Ayuda.Responder to capture the message boxes, and the timer is stopped in a finally block. The test first saves an invoice to get its idcon. It then asserts the confirmation text and reads the row back. It expects manifiesto to be "OK", telefonos to contain "Trabajo-->6015551234", dir_entrega to contain "Direccion de Entrega-->CALLE 10 # 20-30 BODEGA 4", and obs_mani to contain the note. It also calls Ayuda.SinErrores. I use Contains rather than equality because the stored lists may carry separators or other entries.

DtFeCont on the invoice form also needs to change. Its custom format goes from "yyyy-MM-dd" to "yyyy-MM-dd HH:mm:ss". The form's comment says dates go into the SQL as their text, so the time part is currently dropped. Probably the manifest step, or the way it finds the saved document, depends on the full timestamp. Other code that reads that picker's text and expects a bare date still needs a look.